The IS2000Common028 test class covers pieces of the shared base classes in isolation, such as the web exchange and the digest controller, but nothing checks the path a real driver depends on most. That path is a command queued on a manager, handed by its poll timer to the right controller, sent, and the resulting event relayed back out through the manager. Drivers like 024 and 032 subclass these bases and rely on that round trip. A regression in queue locking, event wiring or the sender of the relayed event would go unnoticed. We want a test that exercises this round trip end to end.

The shared library provides abstract Manager and Controller bases. A driver's manager keeps a _commandQueue guarded by _commandLock and a _controllers dictionary guarded by _controllerLock. A timer drives CommandWatcher. Each controller has its own _commandQueue under _commandListLock, a ProcessingQueue flag, NeedsProcessQueue/ProcessQueues, and raises events through OnEventAvailable. The manager's AddResponseToQueue apparently re-raises those as its own EventAvailable. The existing tests in this class never put these parts together, so the relay between them has no coverage.

The least intrusive way to cover it is to write a minimal driver inside the test class, shaped like the real 024/032 subclasses. It needs no sockets or hardware. I want a PairController whose SendCommand builds an ISMessage carrying ControllerID, CommandType and IPAddress, puts a recognizable "SENT|type|point" string into results["event0"], and raises it via OnEventAvailable. Connect, Disconnect, ResendCommand and the online/offline hooks can be empty, since the test is about queue flow, not transport.

PairManager starts a Timer on CommandWatcher every 50 ms. Its CommandWatcher drains its own queue under _commandLock into each target controller with QueueCommand. It then walks a ToList snapshot of _controllers.Values and starts ProcessQueues on a Task for any controller whose NeedsProcessQueue is true. That is why System.Threading.Tasks needs importing. AddController subscribes the controller's EventAvailable to AddResponseToQueue, which is the wiring under test. FinishedProcessingQueue, Pause and Resume stay empty.

The test should also follow the locking the bases expect, rather than just calling methods directly. NeedsProcessQueue checks both queue count and !ProcessingQueue under the lock, so a tick that overlaps a running ProcessQueues does not start a second one. ProcessQueues dequeues under the lock and tolerates an empty queue by leaving cmd null and skipping SendCommand. The flag is set and cleared outside the lock, which is loose. A duplicate task could race in, but the null check makes it harmless for one command. The test's assertions are made after a single event, so this does not affect them.

Timing is the main edge case. The handler signals a ManualResetEvent, and the test waits up to 5000 ms before stopping the manager. It stops the timer before asserting, so a failing assert does not leave a timer firing. Sender and message are captured in the handler and only read after the wait.

The test should pin down four things. The event arrives at all. The sender seen by a manager subscriber is the manager itself, not the controller, which is what Assert.Same checks and what the relay is supposed to guarantee. ControllerID 28001 survives the round trip. The results payload reflects the exact command type and point ID that were queued, using MomentaryUnlockDoor and point 2. Whether AddResponseToQueue really substitutes the manager as sender still needs a look in the base class. If it does not, this test will expose that. No other production code changes.